The local variable that holds `DamageGate.HasTakenDamage` is called `tookDamageAfterLogin`. That name claims more than the value promises: it suggests a login-specific condition, when the value is just whatever the damage gate reports this frame. The local should be named after the property it copies. That keeps the vignette and heartbeat conditions honest and easy to follow for the next person reading them.

Each frame, the code calls `DamageGate.Observe`, passing the player when eligible and null otherwise. It then reads `DamageGate.HasTakenDamage` into a local called `tookDamageAfterLogin`. That local gates two things: the vignette `target` (along with `eligible` and `Plugin.Enabled.Value`) and `heartbeatEligible` (along with `Plugin.HeartbeatEnabled.Value` and the health threshold). The comment above the read says that healing to full in the same frame takes effect immediately. So the flag clearly tracks more than whether damage occurred since login, and it probably resets on full health. The "AfterLogin" wording is therefore misleading about what actually reaches these conditions.

I'm renaming the local to `hasTakenDamage` so it mirrors the property exactly. I'm not re-documenting the semantics here, because they belong to `DamageGate` and may change there. This is a pure rename with three usages: the declaration, the `target` ternary, and the `heartbeatEligible` expression. Behaviour, ordering relative to `Observe` and `ConsumeDirectFlash`, and the clamping math are all untouched. No other code needs to change, since the variable is local to this method. Any existing test of vignette or heartbeat activation should pass unchanged.